A layer's render setting can't currently pick up the fog and environment lighting of another layer's setting. Applying one layer's look onto another means reassigning each value by hand, which is tedious and easy to get wrong. A single way to take them over is wanted.

The LayerRenderSettingDesc class in EllaLio.ZendaNex.Runtime.Scene holds a fog descriptor and an enviornmentLighting descriptor, each created with new. Nothing on it lets one setting adopt another's values, so callers that switch or blend layers would have to copy fields themselves. I'll add a method that copies values field by field into this instance's existing fog and enviornmentLighting objects. I'm not assigning the references, because that would make two layers share one mutable descriptor, and a later edit to one would silently change the other. The fields I'll copy are EnableFog, AmbientSource, SkyBox, AmbientColor and AmbientIntensity.

A null argument returns early and leaves current values alone. The method assumes the other setting's fog and enviornmentLighting are non-null; that probably holds because of the initializers, but deserialization could null them, so that path still needs a look. SkyBox is copied by reference, which is fine for a shared asset. Callers in other files still need to be wired to use the method. A test should check that every listed field matches after the copy, that the descriptor objects stay distinct instances, and that passing null changes nothing.